The DIP verification flow in the main window needs to surface its progress properly. Today the user gets no clear "phase done/total" readout or progress bar movement while the statistical verifier runs, and the end of a short phase can slip by unseen. Reports written with relative paths should also open correctly from wherever the app runs. The goal is for users to see what the verifier is doing and find its output.

The worker records its latest progress in _dipVerifyProgress, which holds a phase name, a done count and a total, and the UI probably polls it on a 250 ms timer. I want one place that turns that snapshot into UI state. When Total is positive it shows "Phase Done/Total" and sets the bar to Done clamped to [0, Total] as a percentage. Otherwise it shows the phase name alone and sets the bar to zero, so a zero total never divides. Polling alone has a gap, though: a phase can start and finish between two ticks, and its end state is never drawn. So the worker-side callback enqueues an immediate update on the DispatcherQueue, but only when Done is at least Total. Enqueuing on every report would flood the dispatcher. The verifier also wants a history object. None is kept between runs yet, so a nullable _history field stays null for now.

Report paths can come back relative. I resolve them against the host's root folder, or against AppContext.BaseDirectory when the root is null, and pass rooted paths through unchanged. The timer wiring and the verifier call site still need a look. Tests should cover the zero-total case, the clamping of Done beyond Total, and relative versus rooted paths.